When a KRea project is created from an internal effort file, the wizard's first phase source is preset to the Report source type, even though the file comes from KRea. The wizard should open with KRea preselected, so the user does not have to correct it by hand.

At this point the code checks that FirstPhaseSource.PhaseSource on the PhasesViewModel is not null. It then sets SelectedSource to EnumPhaseSourceType.Report, stores the filename in InternalEffortFile, and opens KReaProjectCreationWizard with mainViewModel as its DataContext. The file path being handled is a KRea internal effort file, so labelling its source as Report is the wrong choice. The wizard then opens showing a source type that does not match where the data actually comes from.

The fix is to assign EnumPhaseSourceType.Krea instead of Report. The null guard, the filename assignment and the way the wizard is opened all stay as they are. I still need to check whether the code that reacts to a change of SelectedSource, or the wizard itself, expects InternalEffortFile to go with Report. If it does, that code probably needs to change as well. A test should open this path and confirm that FirstPhaseSource.SelectedSource is Krea and InternalEffortFile equals the filename when the wizard appears.